On the user rights form under Mono, clicking a rights menu item that has its own sub-menu (Sales, Purchase, CashBook and similar) does not toggle its check mark, unlike on .NET. Admins therefore cannot grant or revoke those parent rights. These items should toggle on click on both runtimes.

The form's load code loads the first user's rights and then the selected user's rights, quoting the id. The rights themselves are shown as checkable ToolStripMenuItems under FileMenu, ViewMenu, ToolStripMenuItem3 and ToolsMenu. They rely on CheckOnClick. Mono's ToolStripMenuItem ignores CheckOnClick when the item has drop-down items, so those parent entries never change state. Leaf items work fine.

I'll leave the designer setup alone and adjust things at runtime. For each direct child of those four top menus that has drop-down items and CheckOnClick set, I turn CheckOnClick off and add a Click handler that flips Checked. I turn it off first so that on .NET the item doesn't toggle twice and end up unchanged. This only reaches one level below the top menus; deeper nested parents, if there are any, still need a look. The loop runs after the rights are loaded, and setting Checked in code doesn't raise Click, so loading won't trigger the handler. A test should click a parent item like Sales and check that Checked flips, then flips back on a second click.